In the built example level, the player model does not move when walk input is given, and the melee kick never reaches anything. The walk should carry the body at walking speed in the input direction. The kick should play a melee state and hit a zombie standing in front. Tests need both to behave like real animation.

The builder sets up the player's Animator with layer names, a CharacterController, and a foot trigger collider. Nothing ties the animation parameters to movement, though. Horizontal and Vertical get set, but the body stays put because no root motion is defined. MeleeButton only flips the IsMelee bool: no state is entered and the foot trigger never moves. So a test can only check the bool, not that a kick happened or that it landed. I would rather describe this on the Animator stub than add movement code to the player scripts. I give it a root velocity derived from Horizontal and Vertical at 1.5 m/s. I add a transition from IsMelee into a "Melee" state lasting 0.8 s, plus a swing that moves the foot 1.1 m forward at knee height and back over that time.

The zombie hand gets the same swing treatment in its own builder, so both sides attack the same way. Tests should check three things: that holding input for a second moves x by about 1.5 with y unchanged, that the state is now "Melee", and that a kick damages a zombie placed in front.